The phone report tests check the summary figures, but nothing checks the detail lists behind them. Nothing confirms that asking for one member sale's flow number returns that sale's item lines, or that the wholesale detail query for a branch, day and item returns the sheet lines. A regression there would go unnoticed. Both detail lists need coverage against known seeded rows.

The test class already posts to phone report endpoints through the web host fixture, as operator "1001" on branch "0000". It compares the "result" array with ReportData.Matches against expected JSON, and it builds dates with Day(0). The seeded data uses P9 codes: flow P9F1, branch P901, item P9I1, and sale lines named like P9商品一. So I can add one fact that calls two drill-down endpoints. The first is GetVipSaleDetail on Phone.Vip/MRptVipSaleAppService with conditions flow_no P9F1, and I expect one line with 3 pieces worth 30. The second is QueryWsmDetail on MRptWholesaleItemClsQueryAppService for today, branch P901 and query P9I1, and I expect sheet P9SO1 with 4 pieces worth 36.

I'm assuming these figures agree with what the class already seeds; that needs a look before I rely on them. The wholesale call needs the full envelope with currentOperId, currentBranchNo, isAreaLogin and currentAreaNo, because the query service probably reads those fields. Each call should assert status OK first and put the raw answer in the failure message. Matches only checks the fields I list, so the test pins down line identity, quantity and amount without breaking on extra columns.